The hero-detail UI scripts are full of redundant numeric casts, such as casting an int exponent or divisor to float or casting an already-int count to int. They add noise and hide where a conversion really matters. These casts should be removed without changing any results.

In the Bezier blending routine of cUIHeroDetailHeroUpgrade_New, munk is seeded with Mathf.Pow(1 - mu, (float)n). Later, blend is divided by (float)kn and (float)nkn. Mathf.Pow already takes float arguments, and blend is a float, so C# promotes the int operands implicitly. The explicit casts do nothing, and dropping them keeps the arithmetic identical. The only promotion at play is int to float, and the counters here probably stay small. I'm not switching to double or restructuring the loop. Plain cleanup is the goal, and the loop's muk/munk stepping stays as it is.

The same pattern turns up in the sibling screens. cUIHeroDetailHeroUpgrade has the same Pow call. cUIHeroDetailEquip casts GetSellCost() to int, and cUIHeroDetailInfo_New casts mCount to int. Dropping those four casts only compiles if those members already return int, so I still need to check them. No test should change. The blend output for a given mu and n should stay exactly the same.